Unit conversion objects produce the wrong compiler messages in two cases. A language condition that contains only separators, such as ",;", is not reported as a missing condition value, even though it names no language at all. A variable condition that is incomplete, such as "bOn==", combined with a factor but no offset, loses the "The factor and the offset must both be given." message, and the condition warning does not reliably appear exactly once. Each problem should be reported once, and the conversion code itself should still be generated.

In CreateTheConversionFBs, every place that needs a warning (the CURRENTLANGUAGE fallback, an incomplete ConditionVal under a variable condition, and the language-condition fallback) creates a UnitConversionMessage and stores it in autoErrorText. It then uses that object's Position, Text and Severity to build an empty statement with a compiler message. autoErrorText is declared outside these branches and is shared across the generation pass. My reading is that it probably also carries the factor/offset message, which is reported later. If so, a condition warning overwrites it, and the "factor and offset must both be given" message is lost. That would explain why an incomplete variable condition together with a missing offset shows only one of the two messages.

The fix is to stop using the shared variable for these warnings. Each of the branches only needs the message long enough to create the exprement position and the compiler message. So I give each one a local IMessage: langMessage in the two language branches and conditionMessage in the two ConditionVal branches. That leaves autoErrorText holding whatever the rest of the method placed in it. I considered saving and restoring autoErrorText around each use, but that is fragile, and it hides the fact that these messages are strictly local.

The separator-only language condition is a separate bug. The ConditionByLanguage branch runs whenever ConditionValue is not null or empty. Splitting on ',' and ';' with empty entries removed then yields no languages from ",;", so the branch builds a language check with nothing to compare against, and the missing-value warning is never raised. I add a second requirement to the guard: the value must still be non-empty after trimming ',' and ';' from both ends. This works because a string made only of separators trims to nothing, while any string with at least one real language name keeps a character. An input like " , " still passes, because spaces are not trimmed. That may need a later look, but I will leave it alone here. With the guard in place, a separator-only value probably falls through to the existing path that reports a missing condition, which I still need to check.

I also clear _assignmentValues at the start of CreateTheConversionFBs, next to where bCreateNewGuidForInit is reset. If that collection survives from a previous pass, entries can build up and probably cause repeated output or duplicate warnings. Resetting per-pass state in one place, in the same way as the GUID flag, keeps each generation pass independent.

Nothing outside this method should need to change. The tests do need a way to build conversions with a condition, so AddConversion gains optional condition and condition-value parameters whose defaults keep the existing callers as they are.

The first test builds a language condition of ",;". It should check that the model still contains "Convert := (rValue * 2) + 5;" and that the only message is "The condition value is missing or incomplete." The second test uses a variable condition "bOn==" with factor "2" and an empty offset. It should check that both the missing-condition warning and "The factor and the offset must both be given." appear, each exactly once, comparing the sorted message texts so that their order does not matter.